Editing a toner supplier in the supplier form quietly turns it into a sundry supplier. It then drops out of toner lists such as the supplier filter on the toner purchase screen. An edit should keep the supplier's existing type, and new suppliers should still be saved as sundry.

When the supplier entry form saves, it always sets `_supp.type = 2`, whether the record is new or being edited. That is right for new suppliers, since the form has no type choice. For an existing type 1 (toner) supplier it is a bug: changing only the city rewrites the type as well. I'll set the type from `edit_supplier.type` when `edit_supplier.ID != 0` and keep 2 otherwise. I could add a type selector to the form, but that is a bigger UI change than this needs, and a plain edit should never change the type anyway.

The tests now probably rely on a toner supplier that ships with the test database, so StockTests stops creating its own. The supplier form test shifts its grid row indices and expects two rows at the end. It should edit the shipped toner supplier and check it still comes back from `get_all_supplier(1)` with the new city, and the toner purchase test should check the filter now lists "Toner supplier" and "Toner Supply Co".